Several places work out "the call screen that is currently open" by repeating the same cast-and-coalesce over CallActivity.Reference and CallIncomingActivity.Reference, and one check tests both for null by hand. This is noisy and easy to get subtly wrong. It should be expressed once and reused, with the same behaviour, outgoing screen preferred.

Right now the session handler that calls ChangeStatusText and the end-of-call path in PortSipManager that calls AddedCallEnded each spell out the same expression. That expression is CallActivity.Reference cast to CallScreenActivity, coalesced with CallIncomingActivity.Reference. In the session-lookup code of CallScreenActivity, the same idea appears a different way, as two separate null checks. It all means one thing: whichever call screen is open, preferring the outgoing one. Repeating it invites drift, for example someone swapping the order or forgetting the cast.

I'll add a static read-only property on the abstract CallScreenActivity that returns that coalesced value, or null when neither screen is open. The callers become Open?.ChangeStatusText(), Open?.AddedCallEnded() == true, and Open == null. The last is equivalent to both references being null, because ?? returns null only when both are. I'm keeping a computed property instead of a cached field, since the references change as activities come and go. A test should check that the outgoing screen wins when both exist, that the incoming one is used alone, and that the result is null when neither exists.